Some local variable names in the DFU code are unclear or misleading. There is a throwaway list that is used only once, and the error returned when a device is put back in normal mode is held in a variable called normalEx. The DFU code should read clearly, and its behaviour must not change.

In the image-building loop, I build a one-element tempList holding data only to pass it to GetHeader. A few lines later I construct a fresh one-element list for DfuImageHelpers.Create anyway. I can pass the list inline and drop the temporary. GetHeader still gets a list with just that data element and the same header address and size, so the result is unchanged. I keep the separate list for Create rather than sharing one instance. Sharing might matter if either callee keeps or mutates the list, and I haven't confirmed that.

In the normal-mode path, the object returned when PutInNormalMode reports true is an error, not an exception. Renaming normalEx to normalModeErr says so. Finished is still called before the return. This is a pure rename, so existing tests should pass unchanged. A test that pins the returned type as PutDfuDeviceInNormalModeErr would guard it.